When an update is available, the new-version notification opens with the title of the "save in web" dialog, which has nothing to do with updates and confuses users. It should carry the ordinary notification title that other notifications use.

When `UpdateAvailable` is true, the handler calls `ShowNotificationWindow` with `NotificationChildWindowNewVersion` as the message. The title, though, is `SaveInWebDialogTitle`, which is probably a copy-paste slip. The payment service already passes `DialogMessageResources.NotificationChildWindowTitle` as the title of its notification-style dialog, so I reuse that resource. Adding a separate update title would add a string for no clear gain. The message text stays as it is.

In the same file, `Application_UnhandledException` compares the load type with `CurrentLoadProjectType.Sqlite`. That name is now an alias equal to `LoadFromDataBaseProject`, the same value as `User`. The check therefore covers every project loaded from the database, not something Sqlite-specific. The comparison compiles and behaves the same, so I only reword the comment to say "the database". A test should check two things. When an update is reported, the popup must get `NotificationChildWindowTitle`. An unhandled exception on a project of type `LoadFromDataBaseProject` must still call `UnexpectedSave.Save`.